The turn-balancing logic in the road factory is hard to follow because of its counter names. One counter is called `reverseTurnCount` and the other `turnCount`, but one actually tracks leftward turns and the other rightward turns. The comments already talk about "left and right counters", so the names and the comments disagree. Anyone tuning how often the road curls has to work out the mapping by hand. `GetNextStraightRoad` also has a misspelled local, `currenIndex`. The names should say what each value means, and road generation must behave exactly as it does now.

The generator keeps two counters that limit how many turns in one direction can follow each other. `IncreaseAddedCount` updates them, and the option-building code reads them to decide which turn types are allowed next. `LeftHalfTurn` raises `reverseTurnCount` and lowers `turnCount`. `RightHalfTurn` does the opposite. The full turns move both by two. So `reverseTurnCount` is the left-direction tally and `turnCount` is the right-direction one. Nothing in either name says that, and "reverse" even suggests something about back turns. The comment above the option code already says "left and right counters", so the intent is clear and only the identifiers lag behind.

My plan is a pure rename: `reverseTurnCount` becomes `leftTurnCount` and `turnCount` becomes `rightTurnCount`. Every read and write keeps its position and operator. I am not restructuring the logic. For example, I could fold the repeated increment, decrement and clamp pattern into a helper, or replace the two ints with a single signed balance, since the half and full turns move them in opposite directions. Both ideas change the shape of the code, and the back turns and the straight-run decay do not move the two counters in opposite directions. A signed balance would not reproduce them without careful thought, and that belongs in a separate, behavior-focused change.

I will carry the existing semantics over literally, including the ones that read oddly under the new names. `RightBackTurn` is offered only when the left counter is below one. When chosen, it increments the left counter and sets the right counter to 1. `LeftBackTurn` mirrors this. Once three straights have been placed in a row, each further straight decrements both counters. Afterwards both are clamped between 0 and 2 with `Mathf.Min`/`Mathf.Max`. The thresholds in the option builder stay as they are: below 2 allows a half turn, and below 1 additionally allows a full turn. I am leaving all of this untouched so the rename cannot shift the distribution of generated roads.

While I'm in the file, I'll fix `currenIndex` to `currentIndex` in `GetNextStraightRoad`. The loop still starts at the index of `LastEnteredRoad` and falls back to that road if no straight lies ahead. The same clarity pass covers the turn pieces. In `RoadTurn.ShowRubies` the local `finalAngle` is really the running angle, so it becomes `angle`. In `FullTurnRoad.ShowRubies`, `radiusDegree` holds a length and not a degree value, so it becomes `radius`. I also drop a redundant pair of parentheses in the y computation. The arithmetic is unchanged.

Both counters are private fields, so references outside this class are probably impossible. Still, I should search the project for the old names in case reflection, an editor script or a serialized value refers to them. If either field were serialized on a prefab, a rename would lose the stored value. It has an initializer of 0 and is reset by the logic, so the impact would probably be nil, but it is worth a look.

A test should show that behavior is identical. Feed a fixed sequence of road types through `IncreaseAddedCount` and assert the counter values after each step. Cover a half turn, a full turn, each back turn, and a run of five straights so the decay and the 0 to 2 clamp are exercised. Then check that, with a seeded `Random`, the set of options offered is the same as before for each state. That pins down the direction mapping so a later edit cannot swap left and right by accident.